When listening starts and the first version check fails because the page can't be fetched or parsed, the failure isn't reported, and nothing makes clear that polling never began. Report it as "Update Check Failed", and use that same wording for later failed checks too.

The start-listening handler resets the labels and calls getDcsVersions1 and getDcsVersions2 to fill both snapshots. Only then does it set Timer1.Enabled. The later per-tick check already catches Net.WebException and ArgumentOutOfRangeException and shows "Check Failed, Retrying". The initial calls have no such guard, so a bad page at startup escapes the handler as an exception. The status probably stays at "Wait for first update check..." while the timer never starts. I'll wrap both calls and the timer enable in a try with the same exception filter. That way the timer starts only if both snapshots were filled, which keeps the existing rule that a null snapshot must never be compared against a real version. I won't enable the timer anyway and let it retry, because the tick logic would then compare against a null snapshot and report a false change.

Since startup doesn't retry, "Retrying" would be wrong wording there. I'll unify both paths on "Update Check Failed". Tests need updating. One should check that an unreadable page at listen time shows "Update Check Failed" and leaves Timer1 disabled, and that listening works once the page is valid. The existing mid-polling failure test should expect the new text.